The challenge code is hard to read because of vague or misleading names. The trophy preview works with a variable called `checkTrophy` even though it holds the tier to display. `CheckTrophyType` counts with `trophyType` and loops over goals as `f`. The countdown callback takes a flag named `doit`. The analytics calls also carry casts that add nothing. The timer script has the same problems, with single-letter names and a dead assignment. I want the names to say what the values mean, so the trophy and tier logic can be followed and reviewed safely. Nothing visible in gameplay, the UI or analytics should change.

The trophy logic has three parts, and the names in each hide what they do. In the preview, `CheckTrophyType(true, out currentScore)` stores its result in `checkTrophy`. For Score challenges, that value is then bumped by one when it is below 2, so the variable ends up holding the tier the player is aiming for next. It is not the result of a check. After that, -1 hides `activeTrophyPanel`, and any other value indexes both `trophySprites` and `trophyGoals`. Inside `CheckTrophyType`, the counter starts at -1 and goes up by one for each goal crossed, so it is really an index into the goal array. Calling it `trophyType` suggests an enum. The loop variable `f` says nothing at all.

My plan is to rename the preview variable to `previewTrophy`, the counter to `trophyIndex`, and the loop variable to `goal`. I'll do this instead of restructuring, for example by pulling the Score increment into a helper or returning an int. The returned float feeds `CompareRecords` and the sprite/goal indexing, so changing its type would spread into the callers and into `ChallengeParameters`. Renaming keeps every comparison exactly as it is. Score and Survival still use `score >= goal`. Time and Target still use `score < goal + 0.01f`. The preview still hides the panel only at -1. Because the task is to change nothing the player sees, every one of those conditions has to stay as written.

`LetPlayerMove(bool doit)` probably exists to match the signature of a countdown event that passes a bool. The body ignores the parameter and always sets `_currentPlayerState` to normal. I'll rename the parameter to `result` and update the summary comment to match. A parameter name is not part of how a delegate matches, so event subscriptions are unaffected. It would only matter if a caller passed it as a named argument, and I still need to search for that.

In the analytics calls, `(float)highScoreBoard.Score` and `(float)playerHealth.GetHealthPercentage()` carry explicit casts. Before I remove them, I need to confirm two things: the first parameter of `PrepareAnalyticData` is a float, and both values already are floats or convert to float implicitly. That seems likely, because `CheckTrophyType` assigns both straight into `float score` without a cast. If either one were a double, dropping the cast would not compile, so the compiler will catch that case. The Survival branch holds one of these calls. It passes the health percentage to `CompareRecords` as before.

The timer script gets the same treatment. `SetScoreBoards` takes `scoreBoards` instead of `s`, and the winner loop uses `board`. `SetText` starts `time` from `CurrentTime.ToString()` and then overwrites it right away. That first assignment is dead, so I'll declare the string at the `string.Format` call instead. The rounding, the clamping and the minutes:seconds format stay the same. The tie-handling comparisons in the winner loop also stay as they are. Other scripts that follow this naming pattern probably need the same pass, and I'll check them separately.

Since behaviour must not move, the tests should pin down `CheckTrophyType` at its boundaries. A Score or Survival value exactly equal to a goal counts. A time within 0.01 of a goal counts, and one just past that does not. Passing `success` as false returns -1 while still filling `score`. For the preview, a Score result of -1 should show the first tier, a result of 2 should not increment, and a -1 for Time should hide the panel. A formatting check on `SetText`, using the example in its comment where 75.5 shows as 01:15.50, plus a tiny negative time that shows as zero, would confirm the timer display did not change.